The automated run that takes a fresh account from login into the game world stops too early. It treats the run as being in the world as soon as a main player exists and the world window is showing. For a newly created role, though, the game first plays a welcome scene, a dance guide and a procedural guide in the world, and each of these waits for player input. The run needs to act like a new player through those steps. It should report success only once the world is actually usable and nothing is still pending, so that later steps do not start against a half-loaded world.

The loop in this routine steps frames up to FrameLimit. It reacts to whichever login or role-creation window is up by sending the click message that a player's tap would produce, and it records each step in a bool so that it acts only once. It stops when NewPlayer.MainPlayer is non-null and UI_World is showing. That condition is weak for a new role. The world window can be up before its ReadyShow is true, and the procedural guide can still be on ProcGuide.World_ToPressBoard. Before the world appears at all, the novice teaching scene and the dance guide block progress and wait for input that nothing supplies.

I'll keep the loop's existing style: one bool per step, with each action gated on the state the real UI would show. For the welcome scene I check that CSceneBehaviour.Current is a NoviceTeachSceneBehaviour and that UI_NoviceTeaching is showing. I then read the events its NoviceTeachCtrlFsm has sent. Once "start" has been sent I send OnSelectStyle with style 1. Once "finish_cloth" has been sent I send OnWelcomEndEvent. That name is spelled that way, so I have to match it exactly. Gating on FSM events is better than firing on the first frame the window shows, because the FSM would probably ignore input that comes before it reaches those states. The dance guide only needs OnClickFinish once UI_Guide shows. For the world guide, the first step points at the personal board. When the step is World_ToPressBoard and the world window is ReadyShow, I look up the "PersonalBoard" child and send OnBoardClick with DontRequireReceiver. I mark the step done even if the child is missing, so that a layout change lets the run settle instead of retrying the lookup every frame.

I need to check that m_SentEvents on the FSM really is a list that keeps every event sent so far. If it only holds recent events, Contains could miss "start". I should also check that both messages have receivers on the teaching window's GameObject. Only the board message tolerates a missing receiver.

The finish condition becomes: a main player exists, UI_World is showing, its ReadyShow is true, and either the board has been pressed or the guide step is not World_ToPressBoard. The last part covers accounts whose guide has already moved past that step. I don't return on the first frame this holds. Instead I count consecutive settled frames, reset the count whenever the condition drops, and finish once the count is above 10, so that late responses can still land. The existing activity-window handling stays as it is and runs in the same loop.

A test should drive a brand-new account and confirm that it reaches the world with the guide step advanced past World_ToPressBoard. It should also run an existing account, to confirm that the extra steps don't trigger and that it still settles. The run should time out cleanly if the welcome FSM never sends "finish_cloth".